ListaRozliczen, the list of settlements an action makes, also carries a result-picking method (null, the single settlement, or the list) and a selected-element property with a show method. These extras appear to be unused and add noise. The class should simply collect the settlements.

Today ListaRozliczen collects RozliczenieKsiegowe rows into its internal lista. On top of that it offers GetResoult, which returns null for none, the one settlement for one, or the list itself for several. It also has a WybranyElement property and a Pokaz method that just returns that property. The class summary still describes the GetResoult behaviour. As far as I can tell nothing relies on these members. Keeping them suggests a return-shaping contract that the class does not need to promise.

I am removing GetResoult, Pokaz and WybranyElement and trimming the summary so it only says the class follows the ListaObiektowST pattern. The collecting loop stays as it is. Before removing them, I still need to search the project for callers of these three members, including any reflection or UI binding on WybranyElement or Pokaz. No new behaviour is added, so existing tests that build the list should keep passing. There is nothing new to test here.